Looking up a theme by a name that doesn't exist gives back 0, as if a real theme with Id 0 had matched. Callers can't tell "no such theme" from a real theme. The lookup should return null when nothing matches, as its nullable return type promises.

ThemeIdByName is declared to return Int32?, but it projects each matching theme to a plain Int32 Id before calling SingleOrDefault. On an empty sequence that gives default(Int32), which is 0, and only then is it widened to a nullable. So a missing name turns into 0, and the comment even writes this down as the behaviour. A theme whose Id really is 0 would look the same as a miss. The simplest fix is to cast the Id to Int32? inside the Select, so SingleOrDefault's default becomes null. I'd rather do that than add a check afterwards, or go back to returning Int32 with a sentinel value, which would keep the ambiguity.

The case-insensitive, current-culture match stays as it is. So does the exception when two themes differ only by case. Any caller that compares the result to 0 to detect a miss probably needs a look and should check for null instead. A test should show that an unknown name gives null, and that a known name still gives its Id.